In the sushi belt games, including the one driven by P01_GameManager_112_AL, a player cannot actually pick up a sushi from the belt and drag it to the bowl. Tests only fake the bowl contact. Players need real dragging, so that serving an order works through the game's own input.

Right now the scene setup for P01_GameManager_112_AL gives the bowl child a BoxCollider2D tagged "Player". It marks each belt sushi as "One", sets is112AL, and points gameManager112AL at the game. Each sushi's script then reports to the game when it touches the bowl. Nothing, though, lets a pointer move the sushi. That is why the tests call OnPressSushi and send OnTriggerEnter2D straight to the sushi: nothing else gets it there. The fix is to give each belt sushi NGUI's UIDragObject. Dragging then goes through the input layer, and the bowl contact happens because the sushi really moves over the bowl.

The shared SushiBowl helper and the SushimetryNoTimer setup need the same addition. In the SushimetryNoTimer setup it goes through Need next to BoxCollider2D. The comments should say the sushi are dragged. Tests should drag each sushi over the bowl instead of sending the trigger message. I also want a test for a sushi let go halfway to the bowl: it should stay active where it was dropped, and the order should still be served afterwards.